Disposing the package wrapper leaves the package file held open, and after a save, Dispose still holds a reference to a package that the save already closed. Disposing should release the file and should not save or touch a package that is already closed.

Today the save path writes the package to Filename plus ".tmp" and calls Package.ClosePackage on CurrentPackage. It then swaps the temporary file into place, but only when the target exists. CurrentPackage still points at the closed package after that. Dispose calls SavePackage inside a try/catch and never closes anything. So a package that was opened but never saved stays open after Dispose. A package that was saved leaves a dangling reference, and Dispose then saves it again. I still need to check exactly how SavePackage behaves when CurrentPackage is closed or null.

My fix is to set CurrentPackage to null right after the close in the save path. Then, after the guarded SavePackage in Dispose, I close CurrentPackage if it is still non-null. The assembly wrapper instead reopens the package after the move. I do not want that here, because here the file is moved only when the target exists. A test should save and then dispose without errors or a second save. It should also dispose without saving and then confirm that the file can be deleted or moved.